The dice table tests carry their own copy of two helpers that already exist elsewhere in the test project. One is a private "other player" class that opens a raw link, logs in, takes a seat and records what the server sends, much like the bingo tests' BarePlayer. The other is a lobby login helper much like DiceGameTests.Lobby. The copies already differ in small ways, and fixes to one will not reach the other. I want one other-player helper, shared by bingo and dice tests, and one dice lobby login. The tests should keep checking the same behaviour.

Today DiceTableTests nests a sealed Peer class. It opens a TcpClient to the dice port and builds a Connection with the YAPlayerMsgFactory, which it finds by reflection. A background thread polls socket.Available and reads messages into a locked list. When the server sends S_JOIN_SUCCESSFUL, that thread answers with a CPayTransaction, and after a successful S_PAY_TRANSACTION it answers with C_READY. Peer offers Send, Has and Wait, and on Dispose it sends C_LEAVE_GAME before closing. Beside it, a static InLobby helper creates an Engine on the dice port, logs in as name with the password name plus "12345", and runs until the lobby buttons show. Meanwhile the bingo test file holds its own BarePlayer, which does the same raw-link job with the BTPlayerMsgFactory, a BlockingCollection and a Next that consumes messages. DiceGameTests has a private Lobby that does what InLobby does.

These are two copies of one idea, and they have already drifted apart. Peer never waits for S_QUERY_LOGIN before it sends CLogin, but BarePlayer does. Peer's reader checks Available before it reads, while BarePlayer's reader sleeps whenever read returns null. I want a single BarePlayer in a file of its own. A dice flag on it picks the YA factory and GAME_ID_YATHZEE in place of the bingo factory and -1. The same flag turns on the C_LEAVE_GAME on dispose, while the automatic pay-then-ready reply stays on without it. Keeping that reply in the reader thread, as Peer does now, lets the dice tests keep their timing. The bingo side gains nothing from it, because it never sees S_JOIN_SUCCESSFUL.

I could instead make the dice tests use the bingo class as it stands and send the pay and ready messages by hand. That would put protocol plumbing back into every dice test, and the reply has to come as soon as the join arrives. Holding the behaviour behind a flag is simpler. For the lobby, I would sooner make DiceGameTests.Lobby internal than keep InLobby. The two differ only in the screen condition they wait on, so the dice tests can pass the name and password as they do now: ann, cid, bob and dan, each with "12345". Each test still logs in as its own player, so a seat kept in one test is not restored in another. I still need to confirm that Lobby's wait is at least as strict as InLobby's "normalBtn [button]", "TopBar(Clone)" and no "PreloadPanel".

The one real change in meaning is to Next. The bingo version takes the next message of an id and throws away everything before it. The shared one will be built on Wait over a list that is kept, so it returns the first match of all messages received. A failed wait will also Assert.Fail rather than throw TimeoutException. The bingo tests that call Next more than once for the same id, or that rely on earlier messages being dropped, need a look. The Received collection goes away, so any bingo test that reads it directly has to change as well.

The edges come next. The dice Dispose must still send C_LEAVE_GAME and pause briefly, so that bob holds no seat in later tests. The bingo Dispose must not send it. The new reader catches any exception once, around the whole loop, and then ends. That matches both old readers closely enough, since Peer's returned on an exception too.

The dice tests stay as the check. Quick play must still wait, cancel and then pair two players of the same table. A created table must still be joined by another player and started. Watching another player's table and restoring a dropped game must still pass. The bingo tests have to pass without change to what they assert.